Several hard-coded numbers repeat across the setup forms and shared helpers: the pause after setup finishes, the window-drag message code, and size limits. In one place a misnamed constant was passed to a window call. The values should be defined once and named, so they cannot drift apart.

In SetupForm, after a successful run the finished state is painted and then the code waits a literal 1400 ms before clearing _busy and closing. Its comment names that pause, and the web form probably wants the same pause. SetupWebForm's "drag" handler sends the raw 0xA1 with HTCAPTION, and only a trailing comment says this is WM_NCLBUTTONDOWN. Frameless is the natural owner of window-message values. It already had a misnamed constant, SM_CYFRAME, fed to DwmSetWindowAttribute where attribute 33 was meant, which is the kind of slip that nameless numbers invite.

I am pointing SetupForm at SetupWebForm.DoneLingerMs and the drag call at Frameless.WM_NCLBUTTONDOWN, rather than adding a new copy in each form. DoneLingerMs has to stay 1400 so the comment about the pause still holds. WM_NCLBUTTONDOWN has to stay 0xA1, because a different value would silently stop window dragging. A test should pin both values.